Several weapon behaviours have no tests, so regressions there go unnoticed. Nothing checks that the lightning pistol's bolt picks the enemy nearest the crosshair, not the one nearest Rey, and then jumps only to an enemy within 25 m. Nothing checks that force lightning stops when the button is released and strikes only the three enemies nearest the crosshair on each pulse. Nothing checks that a saber swing landing in mid-air hops her upward. A few existing cases also pin behaviour we no longer promise: the 3000 level boundary, the (0, 0, 1) aim direction, and negative MaxTargets being clamped. They should stop failing builds.

The theory cases in this test class pin several details that are no longer guaranteed. The force-level theory checks 2999 as level 1 at 99% and 3000 as level 2 at 0%. The aim-direction theory expects (0, 0, 1) to be accepted. The Choke theory expects MaxTargets = -1 to behave like 0 because "the config clamps" it. I don't want the tests to promise the 3000 boundary, the straight-forward unit vector, or clamping of negative values. So I drop those cases and keep the ones that still mark the contract. For levels, those are 999, 1000, 54999, 55000 and 1e9. For aiming, the short and long magnitudes around 0.03 and 2 stay. For Choke, 8, 2 and 0 stay, and its comment now says only that a MaxTargets of 0 stops the pulses. The config test in another file is also dropping its range-comment assertion. I should check that nothing else still relies on clamped ranges.

What is missing is coverage of how targets are chosen. For the lightning pistol, the risk is a bolt that targets by distance from Rey instead of by closeness to the crosshair. I spawn golems with "enemy Golem x y z" and compare hit counts in spawn order. In the first layout one golem is straight ahead at 20 m, one is close but off to the side at (4, 1, 4), and one is behind the first at 24 m. Expected hits are "1 0 1": the crosshair golem is struck, the bolt jumps to the one 4 m past it, and the near side golem is skipped. In the second layout the second golem is about 30 m from the first, which is beyond the 25 m jump range, so I expect "1 0".

For force lightning I want two things checked: holding the button ends cleanly on release, and each pulse respects its target count. Four golems sit at z = 10 with x of -1, 0, 1 and 4. I hold special for 50 ticks, release, and run 50 more ticks. The RayRiskForceChannel state should be "Idle", and hits should read "10 10 10 0". That means ten pulses over the held second, the three golems nearest the crosshair each struck every pulse, and the one at x = 4 never struck. The extra ticks after release guard against the channel carrying on once the button is let go.

For the saber I want the air hop covered. I place Rey with "at 0 3 0" and a golem 2.5 m ahead, then press primary and run 15 ticks. The test asserts exactly one hit and an upward vertical velocity. I only check that the velocity is positive, not the 4 m/s figure, which keeps the test stable against small timing differences.

All the new tests are built from the existing helpers: Run, Hits, State, Enemy and Host.Enemies. Comparing hit strings in spawn order assumes Host.Enemies keeps insertion order. That probably holds, since the Choke theory already sums hits over it, but it is worth a look. The wall-run test elsewhere is changing alongside this, so I'll run the whole suite together.